In the test scene, one of the parked cars that jobs start from stands where walkers pass on their rounds. A pedestrian can bump into it or get stuck against it, which makes mission and world tests flaky. The parked cars should stay clear of the walkers' paths.

Scene setup places three parked cars in a column at x offset 8 from C: Car_medic at z 0, Car_taxi at z -6, and Car_player_6 at z -12. Car_player_6 is probably the one crossing a walker's round. If so, a pedestrian collides with it or blocks it, and a test that drives that car or checks walker movement becomes unreliable. The cheapest fix is to keep the walkers' loops as they are and move only that one car further down the same line, to z -18. The column layout stays intact, and so do the medic and taxi positions that other tests may depend on. I also want the comment to say why the spot was chosen, so the car does not drift back.

I still need to check that z -18 clears every walker path and the stones near x 30 to 32. I also need to check that no mission test hardcodes the old position of Car_player_6. A test should show that a player can enter and drive off in each parked car without a walker getting in the way.